The C# bindings for the SyncEvent message have no way to read or write its skill-cast part. Client code can reach pieces such as Position through the nested binding classes. It cannot set or read which skill a role casts, which role it targets, or, for a skill cast on the ground, the ground point as x and y. As a result, skill casts cannot be synced through the native proto library from C#. Accessors for this part are wanted, following the same conventions as the other nested SyncEvent parts, so that both sending and receiving cast events work.

SyncEvent already has nested binding classes, such as Position, whose handles are owned by the parent message. They expose static extern functions imported from libproto with Cdecl calling convention. The cast-skill submessage has no such class, so C# code has no entry points for its fields even though the native side presumably has them. I'll add a nested CastSkill class next to Position. It follows the entry-point naming Proto_SyncEvent_CastSkill_<op>_<field>, which is probably how the native exports are named. I still need to confirm those exports exist in libproto. If the class goes in before they exist, the calls compile but fail at runtime.

The fields are skill_refid and target_sn as ints, plus x and y as floats. Only x gets a has_ accessor. The native has_x returns an int, and I wrap it privately as _has_x so the public has_x returns a bool by comparing with 1, the same pattern the other files use for bool flags. That lets a caller tell a ground-targeted cast, which carries a point, from a plain targeted cast. The wrapper treats only exactly 1 as true. Any other nonzero value from the native side would read as false, so the native function should return 0 or 1. I give y no has_ accessor. The doc comment says x and y describe the ground point together, so callers check has_x and then read both. I also document that the handle belongs to the parent, so nobody calls Free on it.

Around this, other generated files get matching bindings, such as the C2SHorse nested parts and new message classes like OfflineData, and the native library has to export every one of these names. A test should create a SyncEvent and obtain the CastSkill handle through whatever parent accessor exists. It should round-trip skill_refid, target_sn, x and y, and check that has_x is false before x is set and true after.